Every place that needs an opening's frame width reads it from the frame-kind lookup under a different name: bezel in some places, frame or Wide in others. The code therefore doesn't agree with itself and won't build. All callers should read the same width, so placement checks, clearance, hit tests and meshes match.

In this file, `Heights` takes the frame allowance from `KwOpeningFrames.Width(ask.Framed).bezel`. So does the `placing.Line.Holding` call in the method below it. Elsewhere the same lookup is read as `.frame` and `.Wide`. The lookup now returns one named pair, `(Width, Depth)`: 0.09/0.05 for Heavy, 0.06/0.04 for Iron, and 0.05/0.03 otherwise. Width is how far the frame stands round the opening, and Depth is how far it stands out of the wall. I'm keeping that one tuple and renaming every caller to `.Width`. A separate helper per use, or an alias kept for `bezel`, would just bring the drift back.

The logic here stays as it is. A doorway's frame still adds only above, and a window's adds both below the sill and above the top. The Holding check also still gets the same frame allowance that `Heights` uses. The files that read `.frame` and `.Wide` need the same rename. The mesh code destructures the tuple and doesn't need it. A test should pin `Heights` for a doorway and a window with each frame kind. It should also check that `Holding` refuses a spot where only the frame width reaches a rib, an end or a corner post.